The Create Preset dialog cannot create anything. The Create action never becomes available, whatever the person types, and a bad author link is never flagged. The dialog also asks for options that the current preset format no longer uses. When the person asks to keep the preset, they get a "Save As" prompt instead of having it stored with their own presets, where workspace setup can offer it.

The dialog should:
- allow creation once a name is given and any author link is a real web address,
- build the preset from what the person entered,
- quietly keep the preset for later when asked.

Right now `AuthorLinkError`, `AuthorUrl` and `CanCreate` are get-only auto-properties that nothing ever assigns. `CanCreate` is therefore always false and the link error always null, so the dialog is inert. The build step is also out of step with the preset model. It constructs `PresetOptions` positionally with a `Preview`, a `Debut` flag computed from `App.Instance.ClientSession`, and label vocabularies from `PersonLabels`/`WorkItemLabels`. It reads `Features:Presets:PreselectedStarterWorkItems` from configuration to decide whether the starter items appear in the preview. The caller in `DialogExtensions` now passes only `ClientSession` and `Contents`, so those label parameters are never supplied. The `SelectionLabels` type from the CodeBeam extensions can go, along with its using.

I'll make the three properties computed expressions instead of stored state, so they always reflect the current fields:
- `AuthorUrl` is whatever `Uri.TryCreate` yields for `authorLink` as an absolute URI, or null.
- `AuthorLinkError` is null when the link is blank or parses; otherwise it is "The link must be a web address.".
- `CanCreate` requires a non-whitespace `name` and no link error.

Stored properties would need change handlers on every bound field. The reactive base would also have to be told about each change, which is more machinery for something this small.

The class becomes partial so it pairs with its markup. The options move to object-initializer form:
- `Name` is trimmed.
- `Author` is a `PresetAttribution` only when `authorName` is non-blank.
- `Choices` comes from the `choices` text, one per line. Splitting on '\n' with RemoveEmptyEntries and TrimEntries also strips a trailing '\r' and drops blank lines; a null `choices` becomes empty.
- `Description` passes through as entered. It no longer falls back to `Contents.LoadInformation["description"]`.
- `StarterWorkItemIds` is copied from the hash set.

This drops the configuration switch, the preview and the debut flags. The chosen starter items now always travel with the preset rather than depending on a setting's spelling.

For saving, I'll call `PresetFiles.SaveAsync(preset.ToArray())` directly instead of routing through `FileSaver` with a replace callback and a "Save Preset As" caption. `PresetFiles` now keeps saved presets under a "My Presets" folder in the app data directory, which is what workspace setup should draw on. So "save for later" means putting the preset there, not asking the person where to put it. Without a replacing file, `PresetFiles` creates the directory and derives a legal file name from the preset name. The bytes are copied with `ToArray`, so the stream handed back in the dialog result keeps its position. I'll note in the comment that a preset saved for later is offered at workspace setup.

Edge cases I need to pin down:
- A name of only spaces must keep Create disabled.
- A relative or malformed link must show the error and disable Create.
- An empty link must not show an error.
- An author name of spaces must yield no attribution.
- Choices pasted with Windows line endings or stray blank lines must produce clean entries.

A null `description` now stays null, and what `CreatePresetAsync` does with that still needs a look.

Other pieces move with this. `PresetFiles` switches to `PresetSerializer.ReadAsync` and the new directory. `DialogExtensions` gains `ShowCreatePresetDialogAsync`, which treats a `MemoryStream` result as success. `Home` wires the menu item to it and shows a snack on success. The dialog's markup probably still references the removed label parameters or the old FileSaver, and needs checking.

Tests should cover:
- `CanCreate` and `AuthorLinkError` for blank, relative and absolute links, with and without a name.
- The built `PresetOptions`: trimmed name, null author for a blank author name, split and trimmed choices, and starter ids passed through.
- Saving only when `savesForLater` is set, into the saved-presets directory.
- The dialog closing with the preset stream either way.